On Azure SQL, the extended table list ("Get a list of tables with row count") shows a partitioned table several times, one row per partition, each carrying only that partition's row count. Each table should appear once, with its total row count across all partitions.

Today the Azure text for s_lzListTablesExtendedSql replaces the {{HasViewDatabaseState}} placeholder with a direct INNER JOIN to sys.dm_db_partition_stats on object_id with index_id < 2. That filter keeps only the heap or clustered index, but sys.dm_db_partition_stats has a row per partition. So a partitioned table joins to several rows and comes back duplicated, and ps.row_count in the Row Count extra column is per partition. The doc comment even says "one row per partition".

I want to keep the join shape so that ps.row_count still resolves unchanged wherever the statement uses it. So I join a derived table aliased ps that does the index_id < 2 filtering and SUMs row_count, grouped by object_id. Adding a GROUP BY to the outer statement would be more invasive, since Stmts.AzureTableList1_0 selects many other columns. Non-partitioned tables behave as before: one partition, same count. The comment needs updating too. A test should use a table with several partitions and check that it lists once with the summed count.